Gold dropped by a player standing in a corner of the arena can land outside the arena, where nobody can reach it. The bounds check and the "not on the player's own tile" check do not seem to look at where the bag is actually going. Also, when player 2 is hit by an axe, they drop their gold but are not stunned, and they stay slowed as if still carrying it. A hit on player 2 should behave like a proper hit. Separately, player 2's direction buttons respond to player 1's keys, so each player should have their own.

In the drop code for both players, a candidate spot is computed into GoldSpawnLocal by FindLocalSpawn. The two sanity checks then test gold.transform.position instead of that candidate: one rejects a spot on the player's own tile, the other rejects a spot outside xBountry/zBountry. So the checks judge the bag's current position, not the place it is about to go, and a bad candidate passes straight through. The bounds check is also a single `if`. Even if it tested the right value, one re-roll from a corner can come back out of bounds again.

I'll point both checks at GoldSpawnLocal in the Player1 and Player2 branches. I'll also make the bounds check a `while` that keeps calling FindLocalSpawn until the point lies within ±xBountry and ±zBountry. I considered clamping the candidate into the arena instead. That would pile several bags onto the same edge tile, so re-rolling seems better, because it keeps the spread FindLocalSpawn already gives. The loop only ends if FindLocalSpawn can return an in-bounds point near any player position. From a corner some neighbours are inside, so this is probably fine, but FindLocalSpawn's range is worth a look.

In the axe-hit path for player 2, the code currently starts the LoseGold2 coroutine, which only dumps gold. I want the same outcome as a real hit, so I'll call playerController2.TakeHit(). It probably drops the gold, stuns the player, and resets the move speed. I still need to confirm that TakeHit covers everything LoseGold2 did. Separately, PlayerController2's CheckInput reads "Up", "Down", "Left" and "Right", which are player 1's buttons. Those need to become "Up2", "Down2", "Left2" and "Right2", with matching input axes defined.

Tests should cover four things. First, both players drop bags while standing in a corner, and every bag ends up inside x in [-110, 110] and z in [-70, 70] with both players carrying nothing. Second, after an axe hit player 2 is stunned and MoveDur is back to 0.15, so they can move normally once the stun ends. Third, pressing "Left" moves only player 1. Fourth, pressing "Right2" moves only player 2.